The XPDL 2.0 interchange classes refer to element and attribute names through a mix of naming styles: PascalCase names like TaskReferenceName and TaskRefAttributeName sit next to SCREAMING_CASE ones like BOTH_XPDLWITHDIRECTION. This makes the names hard to find and easy to misuse. We want every XPDL element, attribute and direction name to follow one consistent, predictable naming scheme across the interchange code, with no change to the XPDL that is read or written.

XPDLTaskReference passes XPDLWellKnown.TaskReferenceName to its base constructor. Its Update writes the task's referenced external id, or an empty string, under XPDLWellKnown.TaskRefAttributeName. The relation-resolving code reads that same attribute back to find the first BPMNTask with a matching external id. The need here is not behavioural. The name holder mixes styles and gives no consistent sign whether a name is an element or an attribute. So I am moving to a single constants class, XPDLConstants, whose entries carry an ELEMENT_ or ATTRIBUTE_ prefix (ELEMENT_TASK_REFERENCE, ATTRIBUTE_TASK_REF), plus DIRECTION_ for association directions. I could have just renamed members inside XPDLWellKnown. A fresh class with prefixed names makes the kind of each name obvious at every call site.

This file only needs the three references swapped. The empty-string fallback for a null task ref stays, and so does the first-match lookup. The same swap goes through XPDLAssociation, XPDLNodeGraphicsInfo, XPDLResultError and the other interchange classes. The new constants must hold exactly the old string values, so each one needs checking against the XPDLWellKnown entry it replaces. A round-trip test should export a model and confirm that TaskRef, Association direction and graphics attributes come out byte-identical, then re-import it and confirm the same task is resolved.